When the printer utility runs under Mono on Linux, several maintenance commands reach the printer with a bare LF terminator instead of CR LF. The affected commands are media sensor calibration (indexes 1 and 2), ribbon length, clear storage, cut action, HexDump, and the image-count query. Media calibration index 0 already sends CR LF, so the commands are currently inconsistent with each other. Every one of these printer command lines should end in CR LF on every platform, so the printer parses them the same way on Linux as it does on Windows.

Right now the command string srcb is built by appending escape-prefixed commands. Media calibration case 0 ends in a literal "\x0d\x0a", but the other two calibration cases, "rsc", "objdelete", "cut" and "HexDump" end in Environment.NewLine. The existing comment even says this is fine because Environment.NewLine is CR LF on Windows. Under Mono on Linux, though, Environment.NewLine is a bare LF. So these commands go out with a different terminator from the one index 0 uses, and the printer probably expects CR LF. The line ending is a property of the printer protocol, not of the host OS, so tying it to the platform is the real mistake.

The fix is to write "\r\n" explicitly wherever a printer command line is terminated. I'll also rewrite the comment on case 0 so it states the rule: every command line ends in CR LF, and Environment.NewLine would give a bare LF under Mono. I could have switched case 0 to Environment.NewLine for uniformity, but that would move things the wrong way. A shared constant is another option, but plain "\r\n" matches the existing literal style and keeps the change small. The same pattern turns up elsewhere: the "img C" query passed to GetResponse appends Environment.NewLine, so it gets the same treatment. I should probably search the project for any other place where Environment.NewLine ends a command sent to the device. Console.WriteLine and UI text can stay as they are, since they are not protocol.

The command bodies themselves must not change. The ribbon value is still the int-cast of MMToMM0_1, the objdelete middle argument is still SelectedIndex, and the cut argument is still SelectedIndex. A test should build srcb for each option and check that every command ends in exactly "\r\n", independent of Environment.NewLine. It should also check that the "img C" request sent to GetResponse ends in CR LF.